The weapon detail view still looks up its config records through the old `CommonEnumDefine.CfgType_t` cache tags. It still builds its confirmation prompt with the combined `Ok_Cancel` button style. Other mediators in the project are moving to the current config-type identifiers on `ConfigDataManagerCenter` and to composing prompt buttons from separate flags. This view needs the same update so that it uses the shared conventions and keeps compiling and working as those move.

What should stay the same:
- The weapon record lookup and its template lookup.
- The buff lookup.
- The quality check before a break-down.
- The OK/Cancel confirmation the player sees.

Today this view resolves several records through `ConfigDataManagerCenter` with `CommonEnumDefine.CfgType_t` tags:
- The weapon record, using `CMD_CACHE_TAG_WEAPON` with `m_curWeapon.weaponid`.
- Its template, using `CMD_CACHE_TAG_WEAPON_TEMPLETE` with `curWeaponCD.getTemplete()`.
- The first buff, using `CMD_CACHE_TAG_BUFF` with `buffs[0]`.

When a break-down is requested, it looks the weapon up again through `CDMC.instance`. If `getQuality()` is 5 or more, it shows a prompt with `PromptDefine.ButtonStyle.Ok_Cancel` under the key "fenjie".

The change being made elsewhere replaces the old type-tag enums with the current identifiers. This view still uses the old tags, and it still uses a combined button-style value where other mediators now OR `Ok` and `Cancel` together. Left alone, it drifts from the shared convention and probably breaks once the old tags go away.

My plan is a like-for-like substitution:
- The weapon lookups use `ConfigDataManagerCenter.ConfigData.Weapon_ConfigData`.
- The template lookup uses `Weapon_Templete_ConfigData`.
- The buff lookup uses `Weapon_Buff_ConfigData`.
- The prompt passes `Ok | Cancel`.

I could keep the old tags and add a mapping layer, but that keeps two vocabularies alive. The neighbouring mediators are switching directly, so I follow them. I also leave the mixed use of `getInstance()`, `instance` and `CDMC.instance` alone, since unifying accessors is outside this task.

Several points need checking:
- The `getData` overload must accept these `ConfigData` values without a cast. Other call sites cast to int, so I need to confirm the signature here.
- Each new identifier must map to the same underlying table as the tag it replaces. If not, the `as` casts quietly return null. For the weapon lookup that surfaces as a null dereference on `curWeaponCD.getTemplete()` and later `getQuality()`. The buff path already tolerates null and just skips the icon.
- `ButtonStyle` needs to be a flags enum whose `Ok | Cancel` renders the same two buttons that `Ok_Cancel` did.
- The "fenjie" response handling in `onPromptResponse` should be unaffected, but it is worth a look.

Nothing here changes behaviour, so a test should pin down that nothing changes:
- Opening the detail for a known weapon uid resolves a non-null `WeaponConfigData`, a non-null template, and the same `WeaponDuanZaoConfigData` for its enhance level.
- A weapon with a buff shows the expected buff icon sprite.
- Breaking down a quality-5 weapon shows an OK/Cancel prompt.
- Breaking down a weapon below quality 5 takes the `else` branch with no prompt.